The gantry member classes use enum values that no longer match the renamed contract enums. `GantryMemberType`, `StabilisingForceType`, `LateralBucklingType`, `InteractionInstabilitiesType` and `EndConnectionType` now use PascalCase names with new meanings. Some butterfly members also report the wrong member type. Members need consistent, correct identities and stability settings so that design checks are labelled and configured properly.

The double-canopy gantry column reports `GantryMemberType.COLUMN`. Its ULS context sets the stabilising force to `UPPER_FLANGE`, the lateral buckling type to `UNBRACED` and the interaction type to `COUPLING`. The double braces use the same three values. The butterfly members use yet another vocabulary (`None`, `Free`, `notsubject`). The butterfly brace and beams also claim external-gantry glass-column types, which looks wrong for a brace and two beams. Since the enums have been renamed, the column's member type becomes `Column`. Its stability settings become `Neutral`, `Default` and `NotConcerned`, the same values I give the double braces and the butterfly brace. The butterfly beams get `Destabilising` in place of `Downward`, and their `Hinged` connection cases become `Brace`.

This is more than a rename: `UPPER_FLANGE` to `Neutral` and `COUPLING` to `NotConcerned` change the design inputs. I keep the column and the braces consistent and check that the Eurocode 3 consumers read these values as intended. The other member classes and any serialised or stored enum values also need a look. A test should assert each member's `MemberType` and the three stability fields in its ULS context.